Two toolbar bugs need fixing. After the toolbar is turned off and on again, pressing Back from an open action area such as Add Calibration steps back more than once and drops the bound asset. An edit button that has been destroyed also keeps reacting to position changes. Back should step back exactly once, and a destroyed button should stop following the position.

ContextButtonEdit adds its UpdatePosition handler to SystemState.UpdatePosition in Start and never removes it. Its own summary says it "never unsubscribes". Once the button is destroyed, every position change still reaches a dead component and writes to its text. The fix is an OnDestroy that removes the handler, and the summary should then say the button listens until destroyed. The Back problem likely has the same cause. ContextOptions probably hooks its Back handling on enable and does not unhook on disable, so a disable and re-enable leaves two handlers and one click runs twice. I still need to check that code and pair each subscription with its release, rather than guard against duplicate calls.

The test opens PT-101 and toggles the ContextOptions object off and on. It then clicks addCalibration followed by Back. It asserts that addCalibrationArea is hidden while SystemState.boundAsset is still set, which means exactly one step back. Next it grabs the edit button's label, destroys the button with DestroyImmediate, and raises a Site position change. The label must still read "EDIT PLANT".